The image verification code is written into a cookie on the visitor's browser, so the comment and guestbook forms compare the typed code against a value the client itself holds. The check should rely only on a value kept on the server for that visitor. Item deletions should happen only through the admin links the blog renders for the logged-in user, not through any request that merely carries the right query string. Finally, the delete/restore handler crashes when the request arrives without a referrer. It should land on a sensible page instead.

Right now `threadImageCode` picks a name, `CheckCode` or `CheckCode_` plus the `it` query value, and sends the random four-digit code back as a browser-session cookie. The forms then read that same cookie to validate. I want the code held in `HttpContext.Current.Session` under the same name. The handler does not implement `IRequiresSessionState`, so Session is not populated for it. I have to add that marker interface, otherwise the assignment fails. I am choosing Session over `Cache` because Cache is shared by every visitor, and the other pages are moving their error messages off Cache for the same reason. I am renaming the local from `CookieName` to `CodeName` because it no longer names a cookie.

The delete path runs `User_State_Check` and then switches on `act` with nothing else guarding it. I'll gate the switch on `Request.QueryString["token"]` matching `UserModule.DeleteToken`. That value is a hash of the login cookie, so it needs no extra server state. When the token doesn't match, I pass null to the switch. Probably no case matches, so nothing is deleted, but the page cache is still cleared and the request still redirects. Every page that renders delete or restore links must append the token. The article, comment and guestbook pages already do this; any remaining ones still need a look.

The final redirect dereferences `Request.UrlReferrer` unconditionally, which throws when the header is missing. I'll fall back to `Default.aspx`. Tests should pin down five things: no `CheckCode` cookie appears in the image response; Session holds the generated value; a delete request without a token or with a wrong one removes nothing; a request with the correct token deletes; and a referrer-less request redirects to `Default.aspx`.